Several methods in the Google Drive settings code use placeholder local names such as list, num, text2 and a second num. These names give no hint of what the variables hold. This affects the folder scan, the originals-folder lookup, the per-file parent lookup during upload, and the total-size helper. Readers have to trace each use to work out that one counter counts list calls, another holds a parent folder id, and another sums bytes. I want these locals renamed to say what they mean, with no change in behaviour, so the Drive code is easier to review and maintain.

The Drive code has four spots where a local's name hides its role. The folder scan builds a list of id/name tuples in a variable called list. It also keeps a counter called num that is incremented once per page request and logged with "call". GetOriginalsDirectoryDetail has its own num with the same role. In the upload path, text2 holds folderId, or "root" when folderId is empty, and is then used as the parent in the name query. GetTotalSize sums file lengths into num and returns it.

This is purely a naming problem. Nothing is broken, but names like num and text2 make every use of these variables a small puzzle. Having num mean a call count in two places and a byte total in a third invites confusion when someone edits one method with another in mind. I'll rename them to entries, callCount, parentId and totalSize. Each name says what the variable holds, and the two counters get the same name because they do the same job.

I could go further and restructure. For example, I could replace the tuple list with a small type, or fold the "root" fallback into a helper, since the folder scan has a similar empty-folderId check whose body probably sets "root" as well. I won't do either here. Changing types or shared logic would widen the change beyond a rename and make the review harder. The aim is that every expression stays the same and only identifiers move. Related renames are going in elsewhere in the project, such as array to devices/items, str to descriptionData, and text2 to block, so this fits a broader cleanup.

The main risk is a missed occurrence or a name collision. I'll rename every use of each local: the increment inside the Logger.Info call, the append inside the foreach, the return, and the string.Format argument. I also need to check that the new names don't shadow anything already in scope. callCount, entries, parentId and totalSize probably aren't used as fields in this class, but I'll confirm. The pre-increment ++callCount must keep its prefix form so the logged count still starts at 1. The `+=` in GetTotalSize must remain a plain accumulation.

Tests don't need new assertions, because the behaviour doesn't change. Any existing coverage of the scan, upload lookup and size sum should pass untouched. If I add anything, it would pin down that GetTotalSize returns the sum of the file lengths, and that an empty folderId still produces a query with "root" as the parent. A successful build plus those checks is enough to show the rename is faithful.